When a Cyclomedia metadata file fails to open, parse or convert, Convert quietly skips it, leaves its stream open, still saves the setup and reports completion. An incomplete recording then looks finished. A failing file should stop the import with its error, and no setup should be saved.

Right now the loop in Convert wraps each file in a try with an empty catch. Any exception from opening the FileStream, from serializer.Deserialize or from the later conversion work is swallowed. When that happens, the Close and Dispose at the end of the try never run, so the handle leaks. The loop then moves on, and the run ends by saving the setup file and reporting 100. From the outside a partial import is indistinguishable from a complete one.

I don't want to log and continue, because that still yields a saved, partial setup. Instead, the catch disposes fileStream with a null check, since the open itself may be what failed. It then rethrows with a bare throw to keep the original stack, and the doc comment changes to say the run ends with the exception. The stale comment about the unclosed stream goes away. I still need to check that src is not left undisposed when the exception escapes, and how callers handle the new throw. A test should feed a malformed XML file and assert that Convert throws, that no setup file is written, that 100 is never reported, and that the file can be reopened afterwards.